The password dialog builds the PDF permission mask from raw numbers: 2052 for print, 16 for copy, 8 for modify. That is hard to read and easy to get wrong. The mask should come from iTextSharp's own named permission flags, with the resulting permissions staying exactly as they are.

Right now the dialog starts `permissions` at 0. If print is checked, or the user password mode is chosen, it assigns 2052. It then ORs in 16 for copy and 8 for modify under the same kind of condition, and stores the result in `mainForm.iPass`. The comments explain what each number means, but the numbers themselves carry no meaning. The comment says 2052 is iTextSharp's AllowPrinting (4 | 2048). So I reference `PdfWriter.ALLOW_PRINTING`, `ALLOW_COPY` and `ALLOW_MODIFY_CONTENTS`, which means importing `iTextSharp.text.pdf`. I keep the value the same rather than redefining local constants, which would just be the magic numbers again.

The order still matters. Print is a plain assignment, so it has to come first, and the existing comment already says this. With nothing checked the mask stays 0. The same literals appear in the other dialogs, so I update those too, probably including a sign bit that maps to `ALLOW_FILL_IN`. A test should pin the mask values the comments give: print plus copy is 2068, no boxes is 0, and the user password mode gives every right.